The food category/subcategory batch file processor still refers to the old batch-process and state-code identifiers, which no longer match the shared lookup enumerations the other EBT batch processors now use. It should use the same lookup values so process IDs and state checks stay consistent across processors. Virginia output must keep its category-based unit-of-measure handling.

Today the constructor sets BatchProcessID from BatchProcessing.BatchProcesses.CatSubCat. The unit-of-measure branch switches on SystemConfiguration.Current.EBTStateFIPSCode against FIPSStateCodes.Virginia and calls GetUnitOfMeasureByCategoryCodeForVirginiaCatSubcatFile. The base EbtBatchFileProcessor and the sibling processors (WIC corporation, daily benefit activity) are moving to Lookup.BatchProcessEnum, Lookup.BatchProcessErrorEnum and StateFIPSCodeEnum, so this class has to follow. I'll use Lookup.BatchProcessEnum.GenerateEBTFoodCatSubcatBatchFile for the process ID and StateFIPSCodeEnum.Virginia in the Select Case. The food-item method I need to call in the Virginia branch is GetUnitOfMeasureByCategoryCodeForPrirerelCatSubcatFile. That name is unclear, and I still need to confirm that it exists and does what the Virginia method did. FileName and BatchGroup stay keyed on BatchProcessType.CATSUBCAT.

The edge cases are the abbreviated-unit branch, which I leave alone, and the Else case, which keeps GetUnitOfMeasureByCategoryCode. Tests should pin down that a Virginia FIPS configuration picks the Virginia-specific unit string and that other states fall through to the generic one. They should also check that the processor's BatchProcessID equals the new enum value, which probably matters for batch logging.